Saved local settings lose data when they are read back. A line whose value contains '=', such as "NotiBoardCheckUrl=a=b", is dropped entirely. The pet max-grade and heir-equipment item sell-record flags are never restored on load. Both should survive a save-and-reload cycle so players keep their settings and sell-record state.

The loader reads the stream line by line and splits each line on every '='. It then passes the parts to ReadArgument. As the existing comment says, a value that itself contains '=' produces more than two parts, and ReadArgument drops that line. A URL with a query string therefore never loads. Limiting the split to two parts keeps everything after the first '=' intact as the value, so "NotiBoardCheckUrl=a=b" yields the key and "a=b". I prefer this to rejoining the extra parts inside ReadArgument, since it fixes the split in one place. A line with no '=' still yields a single part, which ReadArgument probably ignores the same way it does today.

The ReadArgument switch also has no cases for PetMaxGradeItemSellRecoard and HeirEquipItemSellRecoardRecoard. I'll add them alongside Extremity3GradeItemSellRecoard, parsing HasSellRecoard into m_petMaxGradeItemSellRecoard and m_heirEquipItemSellRecoard. The odd doubled "Recoard" in that key name is unclear, and I still need to confirm it matches the name the save path writes. Tests should cover a round trip of a value containing '=' and of both sell-record flags.